Two game rules misbehave. In the classic score sheet, each run of three zeros should strike out that player's highest score so far. Today zeros that have already struck a score seem to be counted again, so the second run of three zeros never strikes the later, higher score. On the table, a card dealt right after a take-away starts can vanish, an opened card with an unknown face can break, and a hand filled before its Start runs is wiped. The sheet should strike one score per three zeros, and cards should stay visible.

In ClassicScoreInterpreter, any point whose Score is 0 gets HishtUsed and Debited set and counts toward the next strike-out. Zeros already used for an earlier strike have Debited set, but the check ignores it, so they are counted again on a later pass. With 150, three zeros, 300, three zeros, the 150 should go at the first third zero and the 300 at the second. I will add one condition, skipping zeros that are already Debited. I prefer that to resetting a running counter, because Debited already records the state, and every zero still ends up HishtUsed.

The card bugs are separate. PlayerHand.Start always assigns a new _cards list, which throws away a hand that SetCards built earlier. I will have Start create the list only when it is null, and have SetCards create it when null and pool leftovers only when it has cards. In TableAnimation, the EndOfAnimation event sits one frame past the last key, at 39 frames. I will move it onto the last key at 38 so it fires inside the clip. A late or stale take-away then probably cannot pool a card dealt after it. The opened card with an unknown face, suit "J" and colour 2, should end with a null sprite and not fail. That fix lives in Card's face lookup, which still needs a look.

I will add two tests. The score test runs 150, 0, 0, 0, 300, 0, 0, 0 and asserts that only indices 0 and 4 are debited among the non-zero scores, and that every zero is HishtUsed. The card test deals a card and takes it away, deals another, then runs two seconds and checks that the new card is still active and parented to DistributionOnAce. It then opens the unknown card and expects a null sprite. Last, it calls SetCards on a fresh PlayerHand before Start and expects one card after a short run.